The achievement test class has no summary, so anyone opening it has to read every test to learn what it covers. The tests also come in a scattered order. The check that rented gear, or an achievement already earned, unlocks nothing sits far down among the map-panel tests, well away from the other tests that call achievementManager.setAchievement directly. I want a short summary on the class that says what it covers: the achievement manager's achievements, missions and daily challenge, the achievements and missions panels on the map, and the mission system in the run. I also want the unlock tests kept together so the file reads in order. No test's behaviour should change.

Right now AchievementTests extends MapTest and starts with a helper, Managers(), which boots the persistent managers up to the title screen. The first tests cover unlocking an achievement, including the popupAchievement appearing and going away and the googlePlayServices requests. RentedGearOrAnAchievementAlreadyDoneUnlocksNothing comes much later, after a test that clicks "achievement/videos/v0" and waits for the "loaderVideo" level. That test has nothing to do with map navigation. It calls setAchievement directly, first for an achievement already set to 2, then for a new one with equipmentRent set. So it is placed apart from the tests it belongs with.

I'll move it, unchanged, to just after the first unlock test so that the direct setAchievement checks sit together ahead of the panel tests. I'll also add a class-level summary naming the three areas the file covers. I'm not splitting the class into separate fixtures. The tests share MapTest and the Managers() helper, and a summary plus a sensible order gives most of the readability without moving shared setup around. Since xUnit doesn't rely on declaration order, moving a test shouldn't change results, as long as each test resets PlayerPrefs. I still need to confirm that MapTest does that reset.

The test's assertions stay exactly as they are. No popupAchievement appears after Loop.Run(1). altitude_1 stays at 2. altitude_2 stays at 0. nbAchievementDone stays at 0. Between them these pin down both paths: an achievement already done, and gear that is only rented. No production code changes.